When a subclass of ImageTiledLayer throws synchronously from GetTileDataAsync instead of returning a faulted task, the exception escapes an async void handler and the core is never told the tile has finished. Such failures should be reported for that tile like any other tile error.

OnTileRequested is async void. It calls OnTileRequestBegin to get a cancellation token, then calls GetTileDataAsync directly. It already handles a null task by finishing the tile at once, so the core is not left waiting. But an override that is not an async method can throw before it returns a task. That exception then propagates out of an async void method, probably up to the synchronization context or a crash. Meanwhile OnTileRequestCompleted is never called and the core never gets a result for the tile.

I will wrap only the call in a try/catch. On failure I call OnTileRequestCompleted(tileKey) and pass the exception to _coreReference.SetTile as a CoreClientReference, then return. That mirrors how I expect faulted awaits to be reported further down, which still needs a look. I keep the try narrow so existing await handling is unchanged. A test should use an override that throws synchronously and check that the tile is marked completed with the error and that nothing escapes.